In the task service's permission definitions, the variable that holds the TaskFile default permission is called `taskFileGroup`. It is really a permission definition, not a group. Because the name misleads, a comment is needed to explain that `AddChild` nests the Create, Update and Delete permissions under TaskFile.Default. Rename the variable so the code says what it is and the comment is no longer needed. The permission hierarchy, display names, multi-tenancy sides and enabled flags must stay exactly the same.

Right now the provider adds TaskServicePermissions.TaskFile.Default to taskServiceGroup and stores the returned permission definition in a local named taskFileGroup. It then calls AddChild on it three times, for TaskFile.Create, TaskFile.Update (label "Permission:TaskFile:Edit") and TaskFile.Delete. Each call uses MultiTenancySides.Both and isEnabled: true. The name suggests a permission group, which is exactly what taskServiceGroup is. So a two-line comment warns readers that it is not a group. A comment that corrects a name is a sign the name itself should change.

I'll rename the local to taskFilePermission and delete the comment. This is purely cosmetic. The definition object, the child permissions, their localization keys and their options all stay identical, so the permission tree sent to the permission store does not change. I'm not going to restructure the code to chain AddChild calls the way the Task permission line does. That would be a bigger edit, and chaining AddChild on its return value would nest each child under the previous one instead of under TaskFile.Default. Keeping a named local is the clearer way to attach siblings.

The variable is local to this method, so the rename should touch nothing outside it. I'll still search the file to make sure no other reference to taskFileGroup remains. There is no behaviour to test beyond what already exists. If a test covers the definitions, it should confirm that Create, Update and Delete are still direct children of TaskFile.Default.